The search-by-list screen has several faults. When a user types a list with a few blank lines in a row, some blanks survive, and the "repeated UUIDs/FOLIOs, continue?" prompt appears even when only blank lines repeat. Cancelling the CSV file dialog still runs a search, using values left over from the previous search. The background search reads the search type and the "show duplicates" checkbox straight from the form's controls. With duplicates on and no results, the grid gets a table with no columns. Each of these should behave as the user expects.

Today the handler copies the typed values into ValoresTemp and removes the trailing blank. It keeps the first remaining empty value and is meant to remove the later ones. The loop removes a row and then advances index anyway. The next row has shifted into the slot that was just checked, so when two empty rows sit next to each other, the second one is never looked at and survives. The simplest fix is to step index back by one after each Remove, so the same position is checked again. I prefer that to rewriting the loop to walk backwards, because walking backwards would change which blank counts as "first" and so which one is kept.

Once ValoresTemp really holds at most one blank, it is the right thing to compare against listDistinct. The duplicate checks for "UUID" and "FOLIO" currently compare ListaValores.Length, which counts every raw entry including all blanks, with listDistinct.Count. So input like "A", "", "" gives 3 against 2 and warns about duplicates that do not exist. Comparing ValoresTemp.Rows.Count instead means only real repeated values trigger the prompt. I should check that ValoresTemp and listDistinct are built from the same trimmed values. If they are not, " A" and "A" could still be counted differently, and that needs a look.

In both CSV modes, when the OpenFileDialog is not confirmed, the code just falls through. Valores keeps whatever it held from the previous search, and the search runs on stale data. That is worse than doing nothing. On cancel the handler should return early. By this point it has probably turned bEnableEvents off and set the wait cursor, so the early exit has to set bEnableEvents back to true and the cursor back to Cursors.Default, or the form is left locked. Another handler elsewhere shows the same trap of an ignored or aborted click leaving events in the wrong state, so I want to be explicit here.

SearchDateRange2 runs on a new Thread, but it reads BusquedaPorcomboBoxEdit.Text and VerDuplicadoscheckBox.Checked directly. Reading controls off the UI thread is unreliable, and the user may also change them while the search runs. Settings, origins and dates are already copied into locals before the thread starts. I will do the same for the search type and the checkbox, pass them as two new parameters, and use them for @BusquedaPor and for the duplicates branch. Any other callers of SearchDateRange2 probably need updating to supply the new arguments.

In the duplicates branch, FiltrarDuplicados only runs when datosGUARDATA has rows. Otherwise dtDuplicados stays an empty table with no columns, so the grid loses its layout. Assigning datosGUARDATA itself in the empty case keeps the result's columns. I should confirm that nothing later changes dtDuplicados in a way that would also affect datosGUARDATA, since both would then point to the same table.

Tests should check these cases. Input with three adjacent blanks keeps exactly one blank. "A", "", "" gives no duplicate prompt, while "A", "A" gives one. Cancelling the dialog in either CSV mode runs no search and leaves the form enabled with the default cursor. Changing the combo box after the search starts does not change @BusquedaPor. With duplicates checked and an empty result, dtDuplicados has the result's columns.